The lottery window shows the wrong ticket count and charges the wrong thing. The label for the player's tickets and the spin purchase both look up an item by the spin price number, not by the ticket item. So the label shows the count of some unrelated item, and spinning the curtains tries to take that unrelated item instead of tickets. The window should show how many lottery tickets the player really holds, and each spin should cost the right number of tickets.

In LotteryWindow, `LotteryBuilding.SPIN_PRICE` is used as the price and also as an item id. In `Init` it sets the text on the open button's "Count" child, which is correct. But it is also passed to `getItemCount` to fill `_ticketsCount`. `OpenCurtains` builds an `ItemWithCount` whose `item_id` and `item_count` are both `SPIN_PRICE`. The chest-opening path after `AddItems` also refreshes `_ticketsCount` by looking up `SPIN_PRICE`. The cause is a mix-up between a quantity and an item identifier. Whatever item has an id equal to the price gets displayed and spent, and tickets are never touched.

The fix is to use the ticket item id, `ItemConfiguration.ITEM_TICKET`, wherever an item is being identified. `SPIN_PRICE` stays only where a quantity is meant: the button label and `item_count`. I'm not adding a separate constant or helper, because the ticket id already exists in `ItemConfiguration`. There are three places that read the ticket count: `Init`, the `TryToBuy` success callback, and the chest-opening refresh. All three should agree, so I'll change each of them. Other code that charges for lottery spins, such as LotteryBuilding, probably deserves a look for the same mix-up. The change here only covers this window.

For testing, give the player a known number of tickets and a different count of whatever item has the id equal to `SPIN_PRICE`. The label should show the ticket count. After a spin, the tickets should drop by exactly `SPIN_PRICE` and the other item should be unchanged. With fewer tickets than `SPIN_PRICE`, the purchase should fail through `TryToBuy`'s usual path.